The avatar-building code in the Alsanor.Hex4 namespace copies `animation` into a throwaway local (`animation1`) and uses a numbered name (`layerList1`) before layering frames onto the prefab. This makes the method harder to read. It should be tidied with no change in behaviour.

Right now the method fetches the avatar prefab by `avatarID` and takes its `FrameAnimation` component. It then assigns `animation` to a local `IAvatarAnimation animation1` that is used only in the next statement. It calls `GetFrameAnimation(itemIds, miniID)` through that alias and hands the resulting `layerList1` to `SetAnimationLayer` with 70 and true. The alias adds nothing. Its declared type is `IAvatarAnimation`, so `animation` is probably already that type or something that implements it. I still need to check that `GetFrameAnimation` resolves to the same member when it is called on `animation` directly.

The simplest fix is to drop the alias, call `animation.GetFrameAnimation` directly, and rename `layerList1` to `layerList`. I am keeping the comment about 70 and true next to the call, and the arguments stay the same. The parenting and `localPosition` reset that follow stay as they are. A test only needs to confirm that the avatar still gets the same layers and the same parent placement.